The circular text control's OnPaint method has collected clutter that makes it harder to read and maintain. It builds a StringFormat object that no glyph is ever drawn with. It measures the same string twice. It is full of explicit casts that the compiler already applies on its own. I want this paint routine tidied up so that it does only what it needs to, with every character landing exactly where it does today. It is part of a wider clean-up of the reader project, and it must not change how the control looks.

OnPaint works out a radius from the smaller client dimension, scaled by 0.9 and halved. It then loops over the characters of text. For each one it translates to a point on the circle, rotates so the glyph stands tangent to the circle, draws it at the origin with DrawString and resets the transform. The switch on textOrientation picks clockwise or counterclockwise, which flips the sign of the sine term. In the even-spacing branches, characters are spread evenly over 360 degrees using text.Length instead of the measured width.

Several things in this method do nothing. A StringFormat f is created, given centre alignment and no trimming, and disposed at the end. Every DrawString call uses the overload that takes only a font, a brush and a point, so f never affects output. Before dropping it I still need to check that none of the branches further down the switch pass f anywhere, because otherwise removing f would not compile. The text height comes from a second g.MeasureString(text, this.Font) call even though measureSizeF already holds the result of the same measurement. I can read Height from it and save a measurement on every paint.

The rest is cast noise. `(float)i` is redundant because angle is a float and an int widens to float in the multiplication anyway. `(float)this.ClientRectangle.Width * 0.9f` is likewise already float arithmetic without the cast. The same holds for Height. In the even-spacing branches, `2.0 * Math.PI / (float)text.Length` is a double divided by a float, so the cast does nothing more than an int would, since the expression is promoted to double either way. I am keeping the `(float)rotationAngle` casts and the outer `(float)(...)` around the Math results. Those do real narrowing for the TranslateTransform and RotateTransform parameters, which take floats, so removing them would not compile.

I could go further and actually use f, or fold the four nearly identical loops into one with a sign and a step angle. I am deliberately not doing that here. Using the format would shift where glyphs sit relative to the origin. Merging the loops is a refactor with its own risk. This pass is meant to change nothing visible. It goes alongside similar tidying elsewhere in the project: an unused using, now-redundant local JsonData variables that only copied the foreach variables, and an explicit else in GetDblField that makes the existing branch structure readable.

The edge cases are about numeric equivalence. Converting an int loop index to float is exact for any realistic string length, so `angle * i` gives the same value as before. The even-spacing expression was already computed in double, and text.Length converts to double exactly, so the angle and its sine and cosine do not change. Both radius branches still give the same value; a 200x100 client area still gives 45, as the comment says. Empty text is unaffected, because the loops simply do not run. The brush is still disposed, so no resource handling changes.

A test should pin down that rendering does not change. The most direct check is to paint the control into a bitmap before and after the change, at a few sizes both wider and taller than they are high. It should cover each orientation, several rotationAngle values and both spacing modes, then compare the pixels. A simpler assertion on the computed radius for a 200x100 client area, expecting 45, guards the arithmetic that the comments describe.